The GC2030 method report code for additional heaters and additional flow (auxiliary APC) no longer builds against the current shared definitions. The heater-purpose, heater-port and APC-control-mode enum members it uses have been renamed. The report's text indent and program-table helpers now expect explicit arguments. This file needs to be brought in line with those definitions so the driver compiles again. Reports must also keep their current behavior. Additional heaters are filtered by purpose, and only the satellite-oven heater gets the shared temperature program table. Pressure shows in brief reports only in pressure-control mode.

This file builds the method-report sections for additional heaters and additional flow controllers. Heaters are collected from the available heaters whose Purpose is HeaterUseType.ADDITIONAL_UNIT and that report IsAvailable. A heater section stops at its numbered title when the heater parameter is unavailable or the purpose is anything else. For APC modules, a brief report shows pressure only when ControlMode is AuxAPCControlMode.PRESS, and a full report always shows it. SetAddHeaterProgram returns early unless the heater's Port is HeaterPort.HEATEREX. Otherwise it builds a program table from the one shared HeaterTempProgram. Both program tables are built from a parameterless TextReportIndent and a one-argument CreateTableData.

The problem is drift against the shared definitions. Related files in the same change use HeaterUseType.AddHeater, AddFlowUseType.AddFlow, ELineNo.Line1 and ELineNo.Line2, and SPLMode.Split. The old screaming-case names this file uses probably no longer exist, so it does not compile. The indent and table helpers apparently now require arguments too. My job is to rename and adapt, not to redesign.

For the heater purpose, AddHeater is the direct counterpart of ADDITIONAL_UNIT. It is also the value the neighbouring config report and UI selector now filter on, so the lists in those places agree. AuxAPCControlMode.Press replaces PRESS. HeaterPort.SatelliteOven replaces HEATEREX, and I'll update the comment to say "satellite oven port" so it doesn't name a member that has gone. I could have introduced a helper or constants to isolate these names from future renames. That would spread beyond a mechanical fix, though, and the neighbouring files reference the enums directly, so I'm keeping the same style.

For the indent and table calls, I'm passing 0 to TextReportIndent and 0 as the second argument to CreateTableData. That reads as "no extra indentation", which is the most plausible match for what the parameterless versions did. I still need to check the helper signatures to confirm that 0 is really the neutral value and not, say, a level or column count with other meaning. In the heater path the indent is written with the fully qualified Calvetix.GCGenericReport.TextReportIndent and in the APC path without qualification. I'm leaving that difference alone.

The edge cases should not move. A brief report still lists only AddHeater heaters first, and the full report still adds the rest. Heaters with other purposes still get title-only sections. A non-satellite-oven heater still gets no table. A program whose SetProgramData fails still leaves the table null, while the section keeps its title and column metadata. The brief-report pressure condition is unchanged apart from the member name.

Elsewhere, the fields this class uses (_configData, _methodData, _dicAddFlowMethod, _convertPressureDataFactory) are being declared in the base report class. The shared CreateTableData there now takes IIDData. Other uses of the renamed enums across the driver need the same treatment, which is in progress in related files. A test should pin down four things. A brief report includes pressure only in Press mode. Only AddHeater heaters pass the filter. Only a SatelliteOven-port heater gets a program table. The table indent comes out the same as before.